The operation dispatch switch hardcodes its command names ("OPEN", "CLOSE", "DIR", "CLOSEONE", "OPENONE", "OPRMORE") as string literals. These can drift from the project's shared operation-name definitions. Callers and this switch should share one source of truth for those names.

The switch on oprtype matches raw literals. "OPEN" and "CLOSE" call WriteDOState, "DIR" toggles from the cached Isonoff, and "CLOSEONE", "OPENONE" and "OPRMORE" write holding registers. The project already keeps operation names in CDefString, probably because callers build oprtype from there. If a constant there is renamed or respelled, this switch silently stops matching and falls through without acting. Using the CDefString members in each case label makes the names come from one place. C# case labels must be compile-time constants, so those members have to be const strings, not static readonly. I still need to confirm that.

The awkward case is OPRMORE. The member I would use is named opr_openmore, not something like opr_oprmore. I need to check that its value really is "OPRMORE", or that callers already send whatever it holds. Otherwise that branch changes behaviour. A test should pass each operation string as callers produce it and check that the expected register write or DO state happens, especially for the "more" operation.